The schema checker that reads table definitions from XML and creates or extends database tables appears to fail whenever it reads a node attribute by name (tablename, name, type, MySQLType, primarykey, value). The lookups seem not to find the named attribute at all, so no CREATE TABLE, ALTER TABLE or INSERT statement can be built from the XML. I want every attribute to be read by its name so the generated SQL reflects the XML again. The check for an optional "value" attribute on a column must still tell a missing attribute apart from a present one.

Every place in DBCheck that reads XML attributes goes through `Attributes.Item("...")`. This covers the table loop in the check-and-update routine, the ALTER/UPDATE builder for a single column, the CREATE TABLE builder and the INSERT builder. The rest of the logic looks sound. It appends names and types per DBTYP or `gibDatenbanktyp()`, collects primary keys, and quotes TEXT values. So the trouble probably lies in how the attribute is fetched, not in what is done with it.

As far as I can tell, `Attributes` is an XmlAttributeCollection. Its name-based lookup is the default indexer, which VB exposes as `ItemOf`. A method called `Item` does exist, but I believe it is the positional `Item(Integer)` inherited from XmlNamedNodeMap. If that is right, `Item("tablename")` does not look anything up by name. With Option Strict off, the string literal is probably converted to an Integer at run time, and that conversion throws. With Option Strict on, it would not even compile. Either way no name lookup takes place. This still needs a quick check against the project's Option Strict setting, but the fix is the same in both cases.

I'll index the collection directly, as in `Attributes("name")`, which uses the default named indexer. I also considered `GetNamedItem("name")`. It works, but it returns a plain XmlNode, and it is longer at every one of the many call sites. The default indexer returns an XmlAttribute and reads most naturally in VB. I'm not adding a helper function either. The change is purely about which member is called, and a wrapper would hide the place where a missing attribute throws.

The edge cases are all about missing attributes. With the named indexer, an absent attribute gives back Nothing. The `If Not colNode.Attributes("value") Is Nothing` test therefore does what its comment intends: it only adds the `name=value` part when a value exists. In every other place `.Value` is read straight away, so a missing required attribute throws a NullReferenceException. That matches the existing comments. A DATE column without MySQLType fails before the inner Try and lands in checkAndUpdate's catch, and `Boolean.Parse` still needs primarykey on every column. I'm not changing those behaviours here.

The column routine, the create routine and the insert routine all have the same pattern, and I'll change every occurrence in this file. After that I should search the rest of the project for `.Attributes.Item(` with a string argument, because other classes that read the same XML probably have the same problem.

A test should feed a small XML definition through the builders and compare the SQL strings exactly. One table should have an AUTOINCREMENT id, a TEXT column and a DATE column with MySQLType, and two of them should be primary keys. The expected CREATE statement follows the form in the comment, (id INT AUTO_INCREMENT, name TEXT, day DATE, PRIMARY KEY ( id, day )). The INSERT case follows its comment too: columns a (TEXT, x) and b (INT, 5) must give INSERT INTO t (a, b ) VALUES ('x', 5 ). For the column builder I want two cases, one with and one without a value attribute, so the test pins down that the SET part only appears when a value exists. A last case should leave out MySQLType on a DATE column and check that the error reaches the outer catch and is not swallowed.